The local variables inside the GUI_MATRIX and the inverse-matrix getters in GUIConst are named with an "s_" prefix, even though they are plain locals rebuilt on every access. That prefix normally marks static fields, so readers may assume the scale is cached somewhere, which it is not. The doc comment that tells callers how to use the matrix repeats the misleading name. The DPI factor calculation also has a redundant cast. Please tidy these up so the names and comments say what the code does, with no change in behaviour.

Both GUI_MATRIX and its inverse property build a Vector2 from Screen.width / 800 and Screen.height / 450 on every get. GUI_MATRIX returns a TRS scale matrix from it. The inverse returns one built from the reciprocals. Both fall back to Matrix4x4.identity when the vector's magnitude is not above 0.01. The local holding that vector is called s_screenScale. The static-field prefix suggests shared, cached state. That contradicts the nearby comment saying the value is rebuilt on each access so it tracks resolution changes. The summary comment on GUI_MATRIX also tells callers to pass s_screenScale to GUIUtility.ScaleAroundPivot, which points at a name that does not exist outside the getter.

I'm renaming the local to screenScale in both getters and in the doc comment. One option is to lift the scale into an actual static helper shared by both properties, which the "keep the two in step" comment seems to invite. That would change structure and is a separate decision. For now I keep the computation duplicated and only fix the naming, so the two getters stay visibly parallel. The comment warning to keep them in step stays as it is.

In the DPI getter, the factor is computed as (float)Screen.width / (float)Resolution.DEF_X. Once the numerator is a float, C# promotes the divisor anyway, so the second cast does nothing. I drop it. The result is the same float division, assuming DEF_X is an integer or float type; I'll check its declaration to confirm the promotion holds. The worked example in the comment (400 dpi at half the default width gives 200) still applies unchanged.

Nothing outside this file should depend on these locals, since they are scoped to the getters. No callers change. Any test here should simply confirm behaviour is identical. On an 800x450 screen, both matrices should be identity-scale (1, 1). On 1600x900, GUI_MATRIX should scale by (2, 2) and the inverse should map (800, 450) to (400, 225). A zero-sized screen should still yield identity from both. The DPI factor should still equal Screen.width divided by DEF_X as a float, not an integer quotient.